Cancelling a deploy while it is still collecting the local file list, or just before upload starts, does not stop it: the directory walk keeps recursing and the upload still starts. Pressing cancel should stop file enumeration promptly and keep the upload from starting, including an upload that was already queued onto the UI thread before the cancel arrived.

GetAllFiles checks e.Cancel before enumerating, after each file and after each subdirectory, and it returns early if that flag is set. But e is the DoWorkEventArgs of the worker, and e.Cancel is normally an output the worker sets itself to report cancellation. It does not reflect a cancel request from the UI. That request shows up as _worker.CancellationPending once CancelAsync is called, so the checks as written probably never fire during a walk. I'll test _worker.CancellationPending at those same points instead. I'm keeping the e parameter, since the recursive call still passes it and the method signature doesn't need to change.

After InitializeUploading, the code posts Upload(string.Empty) to the UI through BeginInvoke if !e.Cancel and the UI isn't disposing. I'll also require !_worker.CancellationPending there. A cancel can still land between BeginInvoke and the moment the delegate runs, so the delegate rechecks CancellationPending before calling Upload. I'm leaving the e.Cancel check in that condition because it costs nothing. Whether InitializeUploading itself responds to cancellation still needs a look. A test should cancel partway through enumeration of a deep directory tree and check that the walk returns early and Upload is never called. A second test should cancel right after the BeginInvoke is queued and check that Upload does not run.